The server-time item in the main form's menu shows the wrong clock. The format looks right, but the date and time are far from the real server time. It should display the actual server time, in month-day hour:minute:second form, and advance every second.

Right now the fetch stores `serverTime` from `res.response.rtn["data"]`. The server returns milliseconds, and the code divides by 1000 so the one-second tick can add 1 each time. The tick handler then passes that seconds value straight to `RenroTia.FromUnixTime`. The comment at the fetch assumes that helper takes seconds. In fact it takes milliseconds, so the label formats a moment about a thousand times too close to the epoch, which lands in early 1970. The format still matches the "MM-dd HH:mm:ss" pattern, so a regex check on the text can't catch this.

The smallest fix is to keep counting in seconds and multiply by 1000 only when I format. Storing milliseconds and adding 1000 per tick would also work, but it touches more code for the same result. I'll move the comment so it says the helper takes milliseconds, and take out the wrong claim at the fetch. The test should parse the displayed text, supplying the current year, and check it falls within a minute of the UTC now. It should also check that the text changes within a few seconds.